Pressure readings imported from the data logger come out wrong whenever the configured air pressure unit is anything other than hPa. The logger always records pressure in hPa, yet the stored Col4 value and the kPa, bar and PSI values derived from it are scaled by the chosen unit. Imports should store the same correct hPa value and conversions whatever unit is set. Separately, a log buffer that ends in a partial record of two values should still import cleanly, using only the complete triples.

GetDevice_readingVOs walks m_LogBuf in steps of three, treating each triple as pressure, temperature and humidity. Before the loop it picks a divisor from airPressureUnit (68.97 for PSI, 10 for kPa, 1000 for Bar, 1 for hPa or anything else). Col4_reading becomes the logged pressure divided by that value, and Col5 to Col7 are computed from Col4 as hPa / 10, / 1000 and / 68.97. That divisor assumes the logged number is already in the user's unit, but the logger writes hPa no matter what, so with PSI, kPa or Bar selected everything is shrunk by the divisor. The fix is to drop the divisor and take m_LogBuf[i] as Col4 directly. I considered keeping the switch and making every case 1, but that just hides the fact that the unit does not matter here. I leave the airPressureUnit parameter in the signature so callers do not break, though it becomes unused; callers still need a look to check none compensate for the old scaling.

The loop bound is also off. With i < Count - 1, a buffer whose length leaves two trailing values lets i reach an index where i + 2 is past the end, since the triple's later values are probably read from i + 1 and i + 2. Changing the bound to Count - 2 guarantees all three indices exist, so a trailing partial triple of one or two values is skipped. I update the summary comment to match.

Tests should pin that a logged value of 1013 yields Col4 1013, Col5 101.3, Col6 1.013 and Col7 1013 / 68.97 for every unit string including PSI and an unknown one, and that buffers of length 3k, 3k + 1 and 3k + 2 produce at most k readings without throwing.